When another player at a blackjack table sends a friend request, the table only flashes a passing board line with their nickname. The player has no way to accept, and no friendship is recorded on either side. A request should bring up a prompt the player can answer. Pressing OK should leave both players listed as each other's friends. The change needs test coverage in which a second client at the same table actually sends the request, so the flow is exercised end to end and is not assumed to work.

Right now handleFriend in BJGameSceneManager parses the body and passes the unescaped nickname plus the ADD_BACCARAT_FRIEND text to GameIPHONEMessageShowBoard.showBoard. That is all it does. Nothing is answerable and no state changes. The scene side is being reworked to open GameBeFriendMessageBox from the message's username and ret. With ret 0 it is a request, and OK asks back, which makes both friends. With ret 1 it is an answer. My job here is the test that proves the full round trip.

The existing Bot in the tests is a raw game-socket client. Its constructor builds the 8-byte-header frame inline (head, length, then the JSON body) only to send 12801 and enter the room. To have bob send a friend request, I would otherwise copy that framing. I would rather lift it into a public Send(int head, object body) and have the constructor call Send for the enter-room message. That keeps a single framing path. Any later test that needs a bot to act can also use it. I am updating the class summary so it says the bot sends requests as well.

I am extending ProfilePopUpAndAPropThrown rather than adding a new fact, because bob is already seated at the table there and the prop flow has just run. After the gift animation check, bob sends BlackJackMessageHead.GLID_BACCARAT_FRIEND with our UserData.username. The test waits for GameBeFriendMessageBox.insance to appear. The odd spelling is the existing field name, so I use it as it is. It then fires OnClick on okButtonHelper. Finally, under s.Sync, it waits until Me.friends contains bob.a.uid and bob.a.friends contains Me.uid.

Checking both directions matters, because a one-sided add would look like success from our side only. Reading the account lists under the server lock avoids racing the server thread. Whether the server's friend handler relays the request with ret 0 and records the pair when OK asks back still needs a look on the server side. The test depends on that, so if it never passes, that handler is probably where the fault is. The test comment above the fact should also mention the friend prompt so the fact's scope stays honest.